In the default theme, each fish turns around when it crosses the middle of the screen, so it swims the second half of its path backwards. A fish should keep facing the way it swims from when it spawns until it reaches its target and is removed.

The current behaviour, which the existing test pins down, is that a fish stays flipped for about 13 seconds. It is then somewhere between x 1 and 1099, and after that it shows unflipped for the rest of its swim to -1200. So the flip probably follows which side of the centre the fish is on, not the direction it is moving. That looks wrong on screen. I'd rather set the facing from the fish's heading toward its target, once, when it starts swimming. Correcting the flip at the midpoint would keep two rules that can disagree. A fish coming from the other side should get the opposite facing by the same rule. The facing must also hold while the fish lingers at its target before it is destroyed.

I'll rename the test to describe the wanted behaviour. It should check that the fish stays flipped from 0.1 seconds after it spawns through the next 29.9 seconds and arrives at -1200. It should also check that it stays flipped for another 1.4 seconds and is gone 0.2 seconds later. The old checks on the midway position and the unflipped half go away.